Calibration and homing of the X axis can run while another stepper motor is also moving. They then interleave their commands and position readbacks. Only one stepper motor should operate at a time, so that Calibrate and GoToHomeX never overlap with other motor operations.

Calibrate raises a red alert on both panels, sends a CalibrateCommand, reads back the motor position into CurrentX, and resets the alert. GoToHomeX clears CurrentX to zero, homes, reads the position back, reports it through Form1.ReportPosition and resets the alert. Neither method coordinates with anything else. If another thread drives a different motor at the same moment, the command sequences can interleave. The red-alert state and CurrentX could then be left inconsistent. Form1 already has a shared object, OnlyOneStepperMotorAtTheTimeConstraint, which is probably meant to serialize motor operations, so I want these two methods to take that lock.

I wrap each whole method body in a lock on that object rather than just the command send. That way the alert, the command and the position readback stay one atomic unit. Because lock releases on exceptions too, a failed command won't leave other motor operations blocked. I still need to check that no caller already holds the lock across threads in a way that could deadlock. Form1.ReportPosition is called while the lock is held, and if it marshals to the UI thread synchronously while the UI thread waits on the same lock, that would deadlock, so it needs a look. A test should start calibration and another motor move concurrently and confirm that they run one after the other.